In this dialog, picking an audio device has no effect on the recorder: it never learns which device to record from. Pressing its record button also does nothing, because nothing starts a recording. Selecting a device and pressing record should capture audio from that device.

Right now the CurrentAudio setter only stores the value and raises property-changed. AudioControl never gets a device path. The recorder's button only announces a RecordButtonClicked request, and nothing in the window listens for it. I'll push the chosen device's DevicePath into AudioControl.AudioDevicePath from the setter, so every change of selection made once AudioControl exists reaches the recorder. Selecting the _audioNone placeholder, or null, clears the path to null instead of passing the placeholder's path. The setter may run before InitializeComponent has created AudioControl, so it needs a null check. I'll subscribe to RecordButtonClicked in the constructor after InitializeComponent and call AudioControl.Record() there, which keeps the dialog in charge of starting and stopping.

One thing still needs a look: a selection made before the control exists is never forwarded later. Tests should check that the path follows the selection, that _audioNone yields null, and that a click starts a recording.